The MIDI input device picked in the options dialog is only kept in a private field of the main window. It is lost on restart, while the output device and volume are saved. The input choice should be remembered across sessions and kept with the player.

Right now the main window keeps the input selection in its own `_device_in` field. `ExecOption` seeds the dialog from that field and writes `option.MIDI_in` back to it after the dialog closes. The output device, by contrast, lives on `_player.DeviceOut`, and the config already reads and writes `MIDIout` under the "MIDI" section. So input is the odd one out: it sits on the window rather than the player, and nothing persists it.

I'll drop the window field and route input through a `DeviceIn` property on `MusicPlayer`, mirroring `DeviceOut`. If that property doesn't exist yet I'll need to add it. I prefer this to saving the window field directly because the player is what actually opens devices, so one owner avoids the two values drifting apart.

In `ConfigRaldalia` I'll add `MIDIin`, loaded with a default of 0 and saved as an int, just like `MIDIout`. I still need to check where the config is applied to the player at startup and saved at shutdown, so that `MIDIin` flows through both paths. The new config test should round-trip a non-default input, such as 3, alongside `MIDIout`.